Config settings held in the cache are stuck for the life of the process. There is no way to drop chosen entries so that they get re-read from their files on next use. The NorvoLio settings, which live in appsettings, cannot be fetched through the cache at all. Callers, including tests that change settings files, need both: a way to invalidate selected cached settings, and cached access to the NorvoLio settings.

Right now the config cache keeps a ConcurrentDictionary keyed by ConfigCacheKey. A static map ties each key to a file name such as "HandModuleSettings" or "CalibrationPlateTypes". Items are loaded once and then kept, and nothing removes them. NorvoLioSettings has no entry in that map, so it cannot be resolved to a file. I'm mapping ConfigCacheKey.NorvoLioSettings to "appsettings". I'm also adding ClearIf on the interface and the implementation.

The predicate takes a KeyValuePair<string, CacheItem>. Callers then match on the key name as a string and don't need to depend on the enum. This also fits the usual cache-clearing style of filtering key/value pairs. CacheItem wraps the value, and IsExpired is always false because file-backed settings never expire. Removing entries while enumerating a ConcurrentDictionary is allowed, so I can call TryRemove inside the loop. A removed item should be reloaded lazily by the existing getter, which probably already handles a missing entry, but I'll check that.

Extension helpers for hand-module and NorvoLio settings will sit next to this. A test should show that after a matching ClearIf the next read comes from the file, and that entries that don't match stay cached.